When an offer is cancelled, every employee and costume booked at that offer's start time is freed, including ones booked for a different offer that starts at the same moment. Cancelling one offer should release only the staff and costumes reserved for that offer. Otherwise overlapping offers lose their bookings and can be double-booked.

Right now `BookedObject` keeps a per-week list of `OfferTime` entries that hold only a start and end time. `UnBook(start)` removes every entry whose `startTime` equals that start. The managers call `UnBook(offer.StartTime)` on every employee or costume they own. So two offers that share a start time can't be told apart: cancelling either one wipes both bookings. The start time alone is too weak a key, and the offer already has a unique `ID` in `OfferData`. I'll record that ID on each booking. `Book` and `UnBook` both take the offer's ID through `IBookable`, and removal matches on the ID. `OfferTime` gets the `ID` field.

`UnBook` keeps the start argument because it still picks the week bucket. The `Employee` and `Costume` overrides, `BookEmployees`, `BookCostumes` and the unbook callers all need the new argument, and any other callers probably need a look too. While in the employee manager I'll also fix the `Random.Range(0, Count - 1)` call. Because the int overload's upper bound is exclusive, the last `maxTimeOnEvent` value can never be drawn. The existing tests just pass `Guid.Empty`. A better test would book two different IDs at the same start, unbook one, and check that the other booking still blocks `CanBook`.